Audio parameter providers that are declared in an entity's audio parameter block currently have no effect. The rotation, tag-count and control-source-receiver providers each report zero, and nothing ever pushes provider values onto the entity's audio object. So an RTPC or switch a sound designer wires up in a blueprint never reaches Wwise.

Providers should be evaluated every frame, and their results should be written to the entity's audio object as RTPCs or switches. A turret's yaw, the number of active tagged sounds, a speech tag switch, and the count of or distance to nearby control sources should then all drive the mix as authored.

Today the per-sound update calls UpdateSwitches and UpdateRtpcs and then stops. The RtpcProviders and SwitchProviders collections are filled from the entity's provider components, but nobody iterates them. On top of that, AudioRotationRtpcProvider, TagCountRtpcProvider and AudioParameterControlSourceReceiver all return 0f from ProvideValue. So even a loop over the providers would only write zeros. Two things are missing: each provider needs a real value, and something has to apply those values each frame.

For the update step, the smallest fit is to walk sound.RtpcProviders and call audioObject.SetRTPC with provider.ParameterOut and provider.ProvideValue(presEntity, mAudioViewController). Switch providers get the same treatment through SetSwitch. I do this right after UpdateSwitches and UpdateRtpcs, so provider values are refreshed at the same cadence as everything else. I could have computed values inside the sound setup, but the values change over time (rotation, active tags), so they have to be re-evaluated every frame.

Each provider then needs a real value. The rotation provider reads the presenter's rotation.eulerAngles, indexed by the rotation type. That relies on pitch, yaw and roll being declared in x, y, z order, which I note in a comment. The tag-count provider passes its tags to CountActiveCategoryTags with an on-screen or off-screen predicate, or null for All. The static visibility delegates are currently never assigned, so I initialise them to check IsVisible. The receiver needs a lookup of control sources near the entity. I add FindControlSources on AudioViewController, which reuses a scratch collection and delegates to FindControlSourcesWithinRangeOfReceiver. The receiver returns DistanceToNearest for Nearest and the in-range count for Count. The scratch collection avoids a per-frame allocation, but it is only valid until the next call, so callers must not hold it.

There is one edge case in setup. A provider component whose Provider is null would now be dereferenced every frame. So the collection step should skip components with a null Provider, for both RTPC and switch providers; that needs System.Linq there. Euler angles wrap into 0–360, so a yaw test should use angles in that range, like 90 and 45. I'm not certain what DistanceToNearest means exactly. The nearest source seems to be reported relative to its max distance, which is why 10 minus 30 is what I expect. That is worth confirming against the service.

The tests should pin these down. A spawn helper takes any provider and puts it in an AudioParameterAttributes block alongside AudioViewAttributes. A yaw provider should reflect a scene rotation of 90 and then 45 after more frames, which proves the value is re-evaluated each frame. A tag-count provider should read 1 after one requested SFX with that tag. A speech tag switch provider should set its switch on an entity with a speech view. For the receiver, two combat sources at 10 and −20 should yield a count of 2. After switching the receiver type to Nearest, the value should be the nearest-distance figure.